Several service nodes in the admin snap-in offer only Refresh, with no Properties verb. Among them are the message filter node, the messaging manager node, the MTA node and the web mail node. Administrators cannot open properties from the context menu or toolbar on these nodes, and they should be able to. Unqualified modConfig.GetProductVersion calls should also be fully qualified throughout.

Today the MessageFilterNode adds Refresh to EnabledStandardVerbs only for the non-Standard branch, the one that builds the logs child node. The other service nodes do the same, OR-ing in Refresh alone. So MMC never shows the Properties verb for them. The fix is to OR StandardVerbs.Properties in next to Refresh at each of those spots. That keeps whatever verbs the base class already set, which is the pattern the code already uses. The Standard-edition branch only gets the upgrade HTML view, so it stays without Refresh. I leave it without Properties too.

Turning the verb on is only half of it. The node still needs something behind it, so each node's property-sheet handling probably needs a look to check it supplies pages. The same pass also fully qualifies modConfig.GetProductVersion as CylaTia.Administration.modConfig. That includes the version argument in the upgrade URL, and the change should not alter behaviour. A test should check that the non-Standard node exposes both Refresh and Properties.